Building the package for a project should cover everything the project plays. Today the build test only covers a single melodic MIDI, and it is unclear whether a second MIDI file is packed too, or whether drum sounds survive when the IDB is reduced to what is played. A project with a drum track on channel 10 should ship every MIDI file in project order. The reduced IDB should keep both the played pitch sections and the percussion timbres the drums actually hit, so drum parts still sound on the device.

The build step packs the project's MIDI files, a reduced copy of the current IDB and midiOption.xml into one stream of name/length/bytes entries. The existing test sets up a piano song and checks that the reduced IDB keeps only the pitch section the song plays, Piano_72. It never adds a second MIDI or any percussion, so nothing covers two things. First, every entry in project.MidFiles should land in the package, in order. Second, the reduction should also walk the percussion map and keep the timbres hit on channel 10. I suspect the reduction probably considers only melodic instruments and either drops or ignores the drum notes, and I need to confirm that in the reduction code and fix it there if so.

I'd rather extend this test than write a separate drum test, because the package layout and the reduction are one build result. One run that checks both the entry order (song.mid, drums.mid, Song.idb3, midiOption.xml) and the reduced contents catches regressions where the two interact. For the fixture, I write a short ramp WAV as kick.wav, add it to the IDB's SourceFiles, and attach it through service.NewTimbre to idb.Percussions[36]. Then I save the IDB back to its path and add a drums.mid with one note 36 on channel 10.

The test should pin down three things. The package key sequence includes both MIDIs in project order before the IDB and options. The reduced IDB still has exactly the Piano_72 pitch section. The only percussion timbre left is the one for key 36, named Bass_Drum_1_36, which probably follows the general MIDI name plus key number that NewTimbre assigns, and I should check that naming.